Logging out from the player profile, or tapping "Login" or "Register" on the "Please login to continue" prompt that guards private rooms and other OTP-only entry points in the main menu, should land the player on the matching registration panel. These callers pass bare numbers for the panel, and they probably no longer line up with what the registration screen expects. Logout can then show the wrong panel, such as change-email, instead of login. Each of these buttons should reliably open the login or register panel it names, and keep doing so if the panel list changes.

Today every call that opens the registration screen from the main menu passes its target as a hard-coded number turned into a string. Login uses 1 + "", Register uses 0 + "", and the profile's OnLogoutConfirmed uses "" + 1. The comment above the first OTP check even writes down that "1" means login and "0" means register. The registration screen reads that string as an index into its own set of panels, probably the LoginType values. Nothing ties the literals to that set, so if its order differs or changes, the prompt opens the wrong panel. Logout is the visible case: the player can end up on something like change-email instead of the login form.

The fix is to build the string from the enum the registration screen reads: (int)LoginType.LOGIN and (int)LoginType.REGISTER, still joined to an empty string. ToggleScreen keeps its string parameter. I could change the literals to whatever numbers are right today, but that is the same trap again. A typed overload would mean touching ToggleScreen and every screen that parses that argument, which is more than this needs. Casting the enum keeps the call shape and makes the intent readable. I will also reword the comment so it no longer states specific numbers.

The same pattern shows up in three places in this file. These are the private-room branch, a second OTP gate that runs before the running-table check, and the third gate further down. Each has a Login and a Register callback, and all six need the same treatment. The logout handler in PlayerProfileManager needs it too. Other screens that open REGISTRATION with a literal index probably exist and still need a search. Everything else about these gates stays as it is: the blocked-message check, the message text and the button labels.

A test should go through the real logout flow. It opens the player profile, taps logout, checks that "Are you sure you want to logout?" appears, and confirms. It should then assert that the login panel is open and change-email is not. That negative check is what catches an index that points at the wrong panel. It should also check that the player has reverted to "Guest" and that no exceptions were raised.